The modpack service has many method signatures, private records and one-line doc summaries that run far past a comfortable line width. They are hard to read in the editor and in side-by-side review, and they no longer match the rest of the application layer. I want these long declarations laid out so that each parameter or record member is easy to scan, and the doc summaries set out in the usual multi-line form. The public interface and the sibling mod and community-modpack services should follow the same layout. Nothing about behaviour, names or signatures may change.

Right now most public and private members of ModpackService are declared on one line each: GetImportedModpacksAsync, ImportMrpackAsync, ImportCurseForgeZipAsync, ExportMrpackAsync, RollbackImportAsync, UpdateMetadataAsync, GetAsync, ChangeAsync, and the helpers FindOverrides, FindModrinthFileAsync, FindAsync, ReadEntriesAsync and RestoreFiles. Signatures with four parameters, including an IProgress<InstallProgress> and a defaulted CancellationToken, spill well beyond the window. The private records MrpackFile and CurseForgeManifest list five and six members on one line. A few doc comments squeeze summary tags and text onto a single line, though those are not the longest lines of all.

Nothing here is wrong at run time. The problem is that the file has grown. The import and export paths carry progress reporting and cancellation, and each of those parameters sits on a line that is already long. Readers have to scroll sideways to see which argument sits where, which matters in ImportAsync calls where named booleans such as curseForge and newInstance are passed.

I will put each parameter on its own line, indented one level, with the opening parenthesis left on the name line and the closing parenthesis attached to the last parameter. Expression-bodied members keep the arrow at the end of that last line, so the body still starts on the next line as it does now. Defaults stay where they are, and the params array on FindOverrides stays last, so nothing moves semantically. Long tuple return types, such as the four-part one on FindAsync and the three-part one on ReadRequirements, stay on the name line. Breaking those up would look odd and gains little. I considered collapsing parameter groups into request objects, which would shorten the lines for real. But that changes the public contract and every caller, and the task is layout only. I also considered wrapping at arbitrary column points, but one-per-line gives stable, readable diffs when a parameter is later added.

Short declarations stay as they are: RestoreAsync with its two parameters, GetBackupDirectory, ResolveInside, CopyDirectory, the ImportSession primary constructor and the CurseForgeMinecraft record. Wrapping them would only add vertical noise. The one-line summaries on ReadRequirements, RestoreAsync, ResolveInside, CopyDirectory and ImportSession get opening and closing tags on their own lines. Their text is unchanged, including the paramref to root.

IModpackService needs the same layout for the matching declarations so the interface and the implementation read alike. RollbackImportAsync is short enough there to stay on one line. ModInstallationService and CommunityModpackInstallationService have the same long signatures, for example InstallLocalFileAsync, UpdateAsync, UpdateAllAsync, InstallFromCurseForgeAsync, InstallFromModrinthAsync and ApplyVersionAsync, so I will bring them in line in the same pass. Other files with equally long lines probably deserve the same treatment, and that still needs a look.

Since nothing behavioural changes, no new test is needed. The solution should build with no new warnings, especially on the XML doc comments, and the existing modpack import, export and rollback tests should pass untouched. If the repository runs a formatter or analyzer in CI, that check should also accept the new layout rather than reflow it.